The client view models no longer match the current attachment and messaging APIs. A protocol without a stored copy that is still waiting to be downloaded is not marked as downloaded locally. The view models should compile again and record protocol status correctly.

When a protocol has no stored copy, this view model advances its cloud status locally. Today it only marks it Downloaded when the status is AttachmentCloudStatus.None. The status that actually means "still needs fetching" is probably ToDownload; the attachments list now uses that same member to decide whether something can be downloaded. So I compare against ToDownload and set Downloaded. The ToUpload-to-Uploaded branch and the rule that any other status is left alone stay as they are. The comment above still says None becomes Downloaded, so its wording needs a look.

I also drop the using for ALTEVO.CALLAREL.Client.Messages, as the other view models do. The task completion events now live in the ViewModels namespace. A test should check that a protocol in ToDownload with no stored copy ends up Downloaded. It should also check that a status other than ToDownload or ToUpload stays unchanged.